The AP and BP recovery popups are built from a bare placeholder. Their item list, buttons, labels and result panels are all loose, so hiding a result panel hides nothing inside it. The popup should open on the item list with the recovery, success and error panels hidden. Each panel's buttons and labels should live on that panel, as the scene file lays them out, so showing or hiding a panel carries its views with it.

Right now RecoveryPopup adds the controller and then looks up "panelRecovery", "panelSuccess" and "panelError" by name with transform.Find to deactivate them. Every other view the controller holds by field sits flat under the prefab root. The success labels, the error buttons and the item scroll therefore stay visible whatever the panel state. The controller only toggles panels, so the hierarchy has to match what the scene file would give.

The other builders already use the reflection helpers Nest and Hide, which work on fields rather than child names. I'll use them here too. I nest the inner groups first and then fold them into their outer panels: Grid under mainScroll, mainScroll under panelUseItem, panelItmePanel under panelSuccess, and panelSuccess and panelError under panelRecovery. The field name panelItmePanel is spelled that way on the controllers, so I keep it as is. I hide the three panels through their fields instead of by child name. Nesting order does not matter, because a field nested before its parent moves still travels with that parent. Both controller types must declare every field I name, or GetField returns null and the reflection call throws. A test should build both prefabs, then check that labelBpAfter ends up under panelRecovery, that the three panels are inactive, and that panelUseItem stays active.